Saving a report through SecondaryProvider is not all-or-nothing. The save first deletes the report's existing rows from two tables and then re-inserts data-sheet values and attribute notes. If any step fails partway, such as a bad value, a constraint error or a dropped connection, the database keeps whatever ran before the failure. That can mean a report with its old data deleted and only some new rows written. A failed save should leave the stored report exactly as it was, and only a fully successful save should change it.

Right now the save method opens a connection with Open() and runs each statement on its own. It runs two delete commands keyed on the escaped report id, then repeatedly executes the prepared `values` command for each pairing of data_sheet rows with element rows, then executes the prepared `notes` command for qualifying attribute rows. Each ExecuteNonQuery commits as it goes, so an exception anywhere after the first delete leaves the tables half rewritten. The method also calls AcceptChanges on the in-memory tables before any of this runs, so the caller can't easily tell that the database and the DataTables no longer match.

I want to start a SqlTransaction on the same connection right after opening it and make every command take part in it. The two delete commands are built inline, so I can pass the transaction through the SqlCommand constructor. The `values` and `notes` commands come back from Prepare, so I'll set their Transaction property after they're created and before the loops run. SqlClient throws if a command on a connection with a pending local transaction has no Transaction assigned, so all four must be covered. Commit goes at the end of the using block, just before the connection is disposed. I'm putting the transaction in a stacked using so that any exception disposes it without a commit, which rolls it back. I'm not adding an explicit catch-and-rollback because disposal already does that. A TransactionScope would work too, but a local transaction matches the single connection here. Prepare may need a look to confirm it doesn't run anything on the connection itself, since that would fail without the transaction.

A test should force a failure partway through the note inserts and then check that the report's original rows are still present and none of the new ones were written. A second test should confirm that a normal save still replaces the data completely.